The field holding the looping theme music is called `Mine`. Nothing about that name says it is the title theme. It reads like a leftover or a mine object, so anyone following the music code has to look up what it is. Please give it a name that says what it holds, so the load, the initial play and the return-to-menu play all read clearly. Behaviour should not change at all.

The `Song` field `Mine` is loaded from `Music\ThemeSong` in content loading. It is played with `MediaPlayer.IsRepeating = true` after setup. It is played again when B is pressed during gameplay, which sets `GameState` to "mainMenu" and `menuitem` to 2. Where the name came from is unclear, and it reads like a game object rather than music. The neighbouring sound fields use an `FX` prefix for effects, but this is the only `Song`. A name that matches the asset, `themeSong`, is the clearest choice, and camel case fits a private field. I won't rename the content path or the asset itself, since that would touch the content pipeline for no gain.

This is a pure rename, so every use in the class must change together: the declaration, the `Content.Load<Song>` assignment, and both `MediaPlayer.Play` calls. I should search the project for any other reference to `Mine` before building. A compile is the real check. If the build passes, the theme still plays on start and restarts when B returns to the menu.